The classes in this unit, including TValidateFailedEventArgs and TNullWindow, still describe their nested MetaClass and their class-reference helpers (ClassType, ClassParent, InheritsFrom) in terms of BorRTL.ObjectType. Other units in the project refer to this concept as TClass from the Borland.Delphi runtime, so this unit no longer lines up with them. Mixed naming means class references from this unit cannot be passed to code that expects TClass without friction. I want this unit to speak the same class-reference type as the rest of the project, with no change in behaviour.

Every class in this unit has a nested MetaClass that inherits from BorRTL.ObjectType and holds a static Instance. BorRTL is the alias for Borland.Delphi. The instance methods ClassType, and the static ClassParent and InheritsFrom, are typed against ObjectType, and ClassType and ClassParent each carry a TAliasType attribute whose typeof also names ObjectType. All of them delegate straight to BorRTL.TObjectHelper, so this unit only has to get the types right. It has no logic of its own here.

The other units changing alongside this one write the same construct as TClass. MireNor's MetaClass and the attribute classes under Borland.Delphi now derive from BorRTL.TClass, and DorbeTro's Meta derives from Borland.Delphi.TClass. If this unit keeps ObjectType, the project uses two names for the metaclass base. Then ClassType's return value and the AClass argument of InheritsFrom would not match what those units pass around. So the fix is to make TClass the single name here too.

I could keep ObjectType alive, either through a local using alias or by declaring a shim type that derives from TClass, and leave these declarations alone. A shim subclass would be wrong, though. MetaClass instances would then be a distinct type from what TObjectHelper and other units expect, and the TAliasType metadata would point at the shim instead of the real class-reference type. A using alias would compile, but it keeps the inconsistent vocabulary in the source. It also leaves the old name inside typeof in the attributes, which should state the real type. Renaming each use to TClass is simple and keeps type identity exact.

I need to change all four MetaClass base declarations. I also need to change both ClassType methods and both ClassParent methods, each with its TAliasType attribute, and both InheritsFrom parameter lists. I must not change one without the other, or the declared alias type would contradict the signature. The MetaClass bodies, their static constructors and the Instance fields stay exactly as they are. I still need to confirm that the TObjectHelper overloads return and accept TClass, because otherwise the delegation calls will not bind. Any caller in the further changed files that stores the result of ClassType or ClassParent in an ObjectType variable will need the same rename.

For edge cases, ClassParent on a class whose parent is the root probably returns whatever TObjectHelper returns, possibly null. The rename does not touch that, and it should stay as it is. I should also watch for attribute ordering differences between the MetaClass declarations (CLSCompliant first in some, ComVisible first in others). Those are cosmetic, and I will leave them alone rather than mix in unrelated edits.

A test should pin down the following. Each MetaClass.Instance is assignable to Borland.Delphi.TClass. ClassType on an instance of TValidateFailedEventArgs and of TNullWindow returns a TClass that refers to that class's metaclass. ClassParent yields a TClass. InheritsFrom accepts a TClass argument and reports true for a class's own metaclass and false for an unrelated one. Reading the TAliasType on those return values through reflection should give typeof(TClass). It is also worth a build-level check that no reference to ObjectType remains in this unit.